The test suite drives a single running copy of the program, whose state is global. Now that there is more than one test class, the tests must not run at the same time and disturb each other. Tests also need a short way to type answers into a column of cells.

The Programma module starts the program once through its own Main, on a thread of its own, and runs each test's steps on that thread, much as the pupil's events would. That works while there is only one test class. With a second class of ExerciseSession tests, xUnit will by default run the classes in parallel. Both would then change the same globals (n_intervento, eserc, esercx, the last event that memorizza keeps) and mix their steps. I could tag each class with a shared collection name, but every future class would need the same tag. Turning parallelization off for the whole assembly is simpler and also covers classes added later. The slower run does not matter for a handful of tests.

For answering exercises, tests keep repeating the same steps: put text into a cell, then press Enter. I want a helper that takes a starting index and any number of answers, and fills tt(da), tt(da+1) and so on, sending Invio after each. It appends to the cell's Text instead of replacing it, so any text already in the cell stays. An empty list does nothing, because UBound is -1. The helper should probably be called inside Su, like Clic, so that it runs on the program's thread. A test should check that the answers land in consecutive cells and that Enter is handled once for each cell.